Asking whether a resource matches a key that is not a conditional group throws a NullReferenceException instead of answering no. Separately, listing a group's matching resources can race with the listener updates. The membership check should return false, and listing should be consistent with concurrent changes.

The membership check casts the entry from groupMatchingResources to a HashSet<object> and calls Contains on it directly. When the key is not a conditional group, the lookup yields null, and the call throws. The existing comment already admits this. getMatchingResources handles the same situation by returning nothing, so the check should match it. I'll guard for null and return false, then rewrite the comment to describe the new behaviour.

In getMatchingResources, the loop over the set locks the set object itself. According to the comment, the listener methods lock the table's SyncRoot. Those two locks never exclude each other, so a listener could change the set while it is being enumerated. I'll lock groupMatchingResources.SyncRoot instead, which puts the loop under the same lock the listeners use. I'd prefer that to adding locks on the set inside every listener.

I still need to check that the listeners really do take SyncRoot. A test should confirm that an unknown group key returns false rather than throwing. A second test should confirm that enumeration stays intact while listeners add or remove resources concurrently.